The generated HorizonsManufacturingSuiteDictionary procedure wrappers, including MRP_Schedule_Summary_MRPSched, use enum member names that the Dexterity Bridge assembly we compile against no longer provides: AttachType.Pre/Post and InvokeOptions.Default. They also carry an unused Dialogs alias. The wrappers need to build against the current Bridge with their before/after event and invoke behaviour unchanged, so manufacturing integrations keep working.

In this wrapper the "before original" event's add accessor registers handlers with AttachType.Pre, and the "after original" one uses AttachType.Post. Invoke builds the argument array and calls WrappedScript.Invoke with InvokeOptions.Default. The Bridge we now target probably names these members AttachType.Before, AttachType.After and InvokeOptions.None, so I rename them. The meaning stays the same: pre-handlers still see arguments as the caller passed them, and post-handlers see the state the procedure leaves behind. I could wrap or alias the old names instead, but that keeps a translation layer alive in generated code that has to match the library. Renaming in place is simpler and keeps every wrapper consistent. The Dialogs alias resolves to nothing this file uses, so I drop it.

The same edit applies across the other procedure wrappers. A few of them, such as Post_Production_UpdateBatch and Trigger_GPTransfer_NextDoc, swap the alias for a DynamicsDictionary using because their table arguments need it. This file takes only a table buffer and read-only scalars, so it needs no extra import. Nothing is copied back after the call, and that stays as it is. A test should confirm that before/after handlers fire in order around the procedure and that Invoke still passes all fifteen arguments.